When the context window scrolls horizontally, line and page scroll requests move the wrong way. LineUp and PageUp scroll right, and LineDown and PageDown scroll left. "Up" should move toward the left edge and "down" toward the right, so the scrolling matches what users expect.

In the horizontal branch of the scroll request handling, the switch maps the ScrollRequest.Behaviour values onto ContextWindowScroller's horizontal methods, and the mapping is reversed. LineUp calls LineRight and LineDown calls LineLeft. PageUp calls PageRight and PageDown calls PageLeft. The vertical convention is that "up" means toward the start of the content. In a horizontal layout the start is the left edge, so the pairs are mirrored. That is why horizontal scrolling feels inverted. I'm swapping the four calls so that Up goes Left and Down goes Right, for both line and page steps.

The case just above LineUp ends with a break, but its body isn't visible here. I'm leaving it alone and not assuming anything about it. I'm also not flipping the direction at the call sites, because other callers probably share the same Up/Down semantics. A test should send each of the four behaviours in horizontal mode and assert that the offset decreases for Up and increases for Down, by a line and by a page respectively.